The observations grid has no photo column, so a user cannot drop an image file onto an observation row to attach it as that observation's photo. The default template should offer a photo column where a dropped file is stored with the observation.

This data test builds a fresh system database with a catalog and checks that the template `tpl` owns exactly 3 `SYSCOL` rows. The new photo column has to exist in the default template, or the observations grid in a new project has no cell to drop on. So the template probably gets one more seeded column, bound to `FILE_PHOTO`. That is the read-only property on `SECOBS` and `NODOBS` giving the file name of the last non-deleted "FOTO" media row. The expected count therefore goes from 3 to 4. The other checks stay as they are: the database name, the 6 base codes and the non-empty `OriginGUID`. I still need to check where the template columns are seeded so the new one lands on this template.

I count the columns rather than naming them because that is what the test already does. The behaviour itself is covered by a grid test. It drops files on two observations' photo cells and one on the distance cell. It then asserts that only the two photo drops are stored, each with its own observation, and that the second observation has a single media row.